The query engine's range-filter and string-parameter code no longer builds. It still uses operator and data-type enum names that the shared model has since renamed. Other query code, such as the DA layer and the custom column facade, is being moved to the current names at the same time. This file needs to follow so the solution compiles again. Range filters must keep behaving as before: inclusive or exclusive bounds, whole-day widening for date values, and GUIDs treated as string parameters.

The range handling builds filters from oParam. When only an upper bound is given, it uses LessEqual or LessThan depending on oParam.Include. When only a lower bound is given, it uses GreaterEqual or GreaterThan. When both bounds are given, it uses Between or NotBetween, and it widens date bounds to whole days when the type is EDataType.Date or EDataType.DateTime. IsStringParameter counts EDataType.UniqueIdentifier, Text, LongText and NText as strings. The member names LessEqual, LessThan, GreaterEqual, Date and UniqueIdentifier probably no longer exist in the current enums. The neighbouring code already uses EDataType.Guid and uses EDataType.DateTime where it used to say Date.

The fix is a rename onto the current names, not a change to the logic. The inclusive upper bound maps to LowerOrEqualsThan and the exclusive one to LowerThan. The inclusive lower bound maps to GreaterOrEqualsThan, and GreaterThan stays as it is. UniqueIdentifier becomes Guid. There is probably no separate date-only member any more, so the date check collapses onto DateTime. With both sides of that condition now the same, it effectively tests DateTime alone. I keep the Include mapping exactly as it is, because swapping the inclusive and exclusive operators would silently move range edges by one value.

Other references in the project to the old names still need a look, since the build only succeeds once every caller is moved. Tests should pin four things. For a To-only range, Include true gives LowerOrEqualsThan and false gives LowerThan. For a From-only range, the operators are GreaterOrEqualsThan and GreaterThan. A two-sided DateTime range still gets the whole-day widened right argument. IsStringParameter still returns true for Guid and the three text types.